On the user form's card tab, the "tick all" control and the header checkbox do not work with the card log grid. Ticking all leaves the cards unselected for edit and removal, and the header state ignores what is actually ticked. Both should act on the card selection that edit and removal read.

Today SetAction writes the bAction value into an "Action" cell on every non-group row of gridControl1. The header-sync loop reads that same "Action" cell to count ticked rows against all rows, then calls SetViewHeaderChecked. The card tab is now filled by LoadCardLog, though. Its table has the columns index, activeFlag, userCardId, userDateTime, userCardNo, userRemark, globalDateTime and checkBoxColumn, and there is no Action column. The edit and removal read checkBoxColumn. So tick-all writes to a field nothing uses, and the header check counts the wrong thing.

The fix is to point both places at checkBoxColumn instead of adding an Action column that would duplicate the selection. The group-row skip and the rule that the header is checked only when iRows > 0 and every row is ticked both stay, so an empty grid still shows the header unchecked. LoadCardLog already clears the header on load. The card add probably builds rows with the same columns, and that is worth confirming. A test should check that tick-all sets checkBoxColumn on every card and that the header follows it.